The exploration map's main farm indicator should follow the farm's production timers from the moment the game starts. Today it only seems right when the player has already been to the map once in the session. Work started before the first visit may not be picked up. So a player who starts logs and goes straight to the map can see a stale indicator, and tapping it may not be the reliable way home. The end-to-end test should cover this first-visit case instead of hiding it.

The service behind the indicator keeps a shortest main-farm time and hooks its listeners, such as ProductionService.ProductionAdded, through a static readonly field set by StartListening. That only runs when the class is first touched, and nothing touches it during startup. So until something reads it, probably the exploration map on its first load, production events go unheard and the shortest time is never worked out. The fix is to start the service with the others in the initialization sequence, after BuffService.Initialize. It gets an Initialize that touches the class, so the listeners are hooked, and it works out the current shortest time straight away. An explicit call in the startup order is easier to follow than relying on when the runtime decides to run a static field initializer.

The test ExplorationMapFromWatchtowerAndBackHome hides the bug today. It first makes a plain round trip: the watchtower button and visit take it to ExplorationMap, then the same visit button takes it back to MainFarm and it checks Outskirts/Doghouse. Only after that does it start the woodcutter and check the indicator. By then the map has been loaded once, so the service is probably already listening, and the test would pass even without the startup fix.

I'll reorder the test so the indicator part comes first. The first map visit is then the one where logs started on the farm must show as ready, and where tapping the IconIndicator must lead back to HomeIsoGameState on MainFarm. The plain round trip moves to the end, with the same asserts on state, scene and the Doghouse, so that path is still covered. Apart from dropping the check that ExplorationMap is active, the steps themselves don't change; only the order does, so that the test pins down the first visit.